When a machine action's hypervisor call fails, the machine can stay stuck in the transitional stage it was moved to before the call. For example, starting a machine whose VM no longer exists returns the "- in proxmoxdc_startvm" error but leaves the stage changed. Any failed call should put the machine back in the stage it had and still return the service error. Separately, a failed audit lookup that still carries a Result should return the audit service's message instead of carrying on.

Before the hypervisor call runs, the machine is already in its transitional stage. When ExecuteRequestByServiceCodeAsync returns Failure, only one branch of the conditional inside the failure block calls back to move the machine. The other branch falls straight through to the generic "404" response built from updateServiceResult.Message plus " - in " plus serviceCode. On that path the machine keeps the transitional stage. The comment above the call even says a failure may "leave it in that stage". A missing VM probably takes that path, so the machine ends up in a stage that does not match reality. I will add an else branch that calls UpdateMachineStageAsync with oldstage. If restoring the stage itself fails, the caller gets that message instead, which matches how the existing branch reports it. Otherwise the response is unchanged. I am not merging the two branches, because the existing one has its own handling that I don't want to disturb. I will also correct the comment.

The audit check in the later block uses Status != Success && Result == null. That means a failed lookup that still returns a non-null Result slips past and reaches the Contains check with data it shouldn't trust. Switching to || makes a failure or a null Result return auditSelectResult.Message. Its comment needs updating too.

A test should start a machine at stage 6 with no VM behind it and run machineaction with statusid 4. It should assert that the message ends with " - in proxmoxdc_startvm" and that the stage reads 6 afterwards.